Parsing the resolution string gives different results depending on the machine's regional settings. The comma-decimal fallback uses the current culture, so "0,025" may become 25 instead of 0.025. It should parse the same on every locale, because a wrong value skews the capture resolution.

Right now the resolution text is split on backslashes and only the first part is parsed. The code tries the invariant culture with AllowDecimalPoint first. If that fails, it swaps ',' for '.' and tries again, but that second TryParse uses the current culture with default styles. On a machine where '.' is the group separator (German, for example), "0.025" from the swap can be read as 25 or be rejected. So the fallback defeats its own purpose, and the result depends on whoever runs it.

The fix is to give the retry the same NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture as the first attempt. The swapped string is then always read with '.' as the decimal point. I'll keep the failure branch that restores the default of 0.018, since a failed TryParse leaves num at 0. I'll also correct the comment so it no longer mentions the current culture. A test should run under a culture such as de-DE and check that "0,025" and "0.020\x" give the expected values, and that junk input falls back to the default.